Cards are kept today as three separate JSON files, tonnage.json, cargo.json and tc.json, in a "Cards" folder. The storage page, though, has a single card database file, normally Card.ndb in the profile folder. Card labels also have nowhere to live. I want all cards and each card type's labels kept in that one file. The store should follow the storage page when the user moves the file, without the app being rebuilt. Loading and saving cards of one type must leave the other types and their labels untouched.

Right now CardStore is built with a folder. Load works out a per-type path such as tonnage.json and returns an empty list when that file is missing. Otherwise it deserializes the whole text into the right record list. Save creates the folder and overwrites that one file. There is nothing for labels. The folder is fixed when the store is built, so a store made once keeps writing to the old place even if the storage page points somewhere else.

I want one JSON object keyed by section. Each card type's list goes under its CardType name ("Tonnage", "Cargo", "Tc"). Its labels go under the type name plus "Labels". Using JObject and JArray from Newtonsoft.Json.Linq lets me read the file once, pick out one section, and call ToObject for the concrete record type. Load keeps its switch over the three record types and still throws ArgumentOutOfRangeException for any other type whose section is present. A missing section, or a missing file, gives an empty list, just as a missing file did before. LoadLabels behaves the same for List<CardLabelNode>, and SaveLabels mirrors Save.

For the path, I change the constructor to take a Func<string> that is asked again at every read and write. This lets the store follow the storage page. I keep a string overload that wraps a constant, so tests and simple callers can pass a file name. I considered keeping the folder layout and adding a labels file, but the storage page already owns a single database file, and splitting it would leave two notions of where the cards live.

Writing one section means read-modify-write. Write calls ReadAll, replaces only its key, makes sure the parent directory exists, and writes the whole object back indented. I use Path.GetFullPath before GetDirectoryName so that a bare relative file name still yields a directory. Each write reads the file fresh, so sections written earlier survive. Nothing here locks the file, though. I still need to check whether CardManager's sync object covers every store call. A file that is present but not valid JSON will now throw from JObject.Parse, as the old deserialize would have.

Callers need to follow. CardManager gains a labels dictionary and label operations. The composition root probably needs to pass a lambda reading the storage page's current path in place of the Cards folder. Tests should create the store with a temp .ndb file instead of a folder and delete that file on dispose. A test should pin down that saving tonnage, then cargo, then labels keeps all three sections. It should also check that a second manager on the same file reads them back, and that a missing file loads empty lists for cards and labels.